Across the project's views and controls, the catch blocks that log through ErrorWriter.WriteError pass the exception's message with a redundant string conversion. This adds noise and triggers analyzer warnings. The wanted outcome is that every such call passes the message directly, with logging behaviour and the messages written left exactly as they are.

In this view, each mouse handler (ReportCont_MouseLeftButtonDown, ReportCont_MouseMove and the two later handlers) catches Exception as Exc. It then calls ErrorWriter.WriteError with a context label, Exc.Message.ToString() and an empty string. Exception.Message is already a string, so ToString() returns the same value and adds nothing. The cleanup is to pass Exc.Message as is. The same pattern sits in the other views and controls, whatever the catch variable is called (error, eR, ex), so I am applying one mechanical edit everywhere rather than hunting for a single root cause.

I am not touching anything else in these catch blocks. Several context labels look copied from elsewhere, such as "top_20_most_used_links_Control:MoveCategories_MouseUp()" in a keywordsView file, appearing twice. Fixing them would change the log text, so that belongs in a separate change. One edge case matters. If Message ever came back null, calling ToString() on it would throw, while passing it directly would not. I should check how WriteError handles a null second argument. Since the log output should stay identical, the best test is a build check, plus confirming that a forced exception still writes the same entry.